In the TDS calculation, income from house property is stored as income from other sources, and other-source income is stored as house-property income. Any later step or report that reads these two totals therefore gets each other's figure. Each amount needs to land under its own head.

Right now the method that ends by adding the house-property row calls SetIncomeFromOtherSources(dHouseProperty). Later, after IncomeFromOtherSources fills drAdd, the code reads TDS_WageComponentValue into dblOtherSource and passes it to SetIncomeFromHouseProperty. The two setter calls are crossed. The rows written to dtCalculatedValues look correct, but whatever those setters feed downstream holds the swapped amounts. Their targets still need a look; probably later tax computation or a summary.

The fix is to swap the two setter calls so each value goes to its matching setter. Nothing else needs to change, and renaming or merging the setters would only widen the change. The totals may be treated differently downstream, for example house property possibly being negative or capped, so I should check how they are consumed. A test should give house property and other sources distinct nonzero amounts and assert that each stored total equals its own input. That way a swap cannot pass unnoticed.